The basic tutorial has no end-to-end test. Only the legacy lessons are played through on their input. Nothing checks that every basic lesson advances on the right player action, or that finishing the tutorial marks the account as completed on the server. One lesson also cannot be finished at all: the barrels spawned for the interactive-object lesson are never offered to the player as targets, so shooting does not destroy them and the tutorial stalls there. I want the barrels to be targetable, and a test that plays the whole basic tutorial from the first move to the reward screen.

The test class currently covers only the legacy tutorial. That test sets `TutorialManager.IsBasicTutorial` to false and restores it to true in a `finally`, so the basic flow is the default one and it is the flow nobody exercises. The legacy test moves the player with fixed joystick drags and closes messages with an inline "tap 0 0". It waits for localisation keys to appear on the screen. The basic tutorial has far more lessons: movement, bushes, bot kills, reload, a swipe with the pistol, a weapon switch, a box pickup, the steam kit, barrels and a sniper. I need a test that walks through all of them and ends at `BattleRewardPresenter`.

While tracing the barrels lesson I found why it cannot complete. The factory that creates interactive objects builds a target selectable view and applies the target container, but it never hands the view to the battle manager. The player's `TargetManager` is refilled only from the manager's `_targets`, so a barrel is never a target and firing never hits it. The fix belongs in the battle manager. It needs a way to add one extra target and refill the player's targets, exposed on `IBattleManager` and called by the factory after it builds the view. Giving the factory its own link to the player's target manager would bypass the single list the manager already keeps.

For the test, fixed drags are too fragile across this many lessons, because where the player ends up depends on speed and frame timing. I'll write a `WalkTo` helper instead. It reads the player's transform through `IBattleManager.PlayerUnitController`, drags the joystick in the normalised direction of the goal scaled to 100, and holds for the lesser of 0.5 seconds and a quarter of the remaining distance, so it slows near the goal. It repeats up to 40 times and fails with the target point if the player never gets within reach. The drag command must be formatted with `CultureInfo.InvariantCulture`, or a locale with comma decimals would break the command string. A `Tap` helper wraps "tap 0 0" with a short wait, and the legacy test should use it too.

Progress is easier to check through step ids than through screen text. I resolve `ITutorialEventHandler` and wait until `LastCompletedStepId` reaches a given `TutorialStepStatics` value. Using "at least" rather than "equal" keeps the check valid when several steps complete in one frame. Kills take an unknown number of shots, so the fire helper clicks `FireButton` up to 12 times with a short wait after each, and it names the step it failed to reach. The box pickups need their own waits: open the window, wait for the item to exist, then click it. The steam kit gets a half-second pause before its button is pressed.

At the end the test waits for `BattleFinishPopup` and asserts that the single server account has `TutorialCompleted`. That is the server-side outcome I most want pinned down. It then continues through `TutorialRulesPopup` to the rewards.

One knock-on effect needs care. The other battle tests start from the lobby on a fresh account, and such an account is probably routed into the tutorial. Before they configure bots, they should set `TutorialCompleted` on the lobby profile model so that they still get ordinary battles. I'll confirm that routing before relying on it.